A platform that moves diagonally, with a positive distance on one axis and a negative distance on another (for example right and down), reverses almost immediately instead of travelling its full path. A negative distance on z alone also isn't recognised as a "backwards" platform. Every axis should be bounded in the direction of its own distance, so that mixed-direction platforms travel their full path before turning around.

Right now SwitchDir takes the "backwards" branch when x or y has a negative moveDistance. Inside that branch it treats all three axes as if they run in the negative direction: it reverses through SwitchDirA once any coordinate is below its far end, and through SwitchDirB once any coordinate is above the start. For a platform whose x distance is positive and y distance negative, x starts below startPos.x + moveDistance.x, so SwitchDirA fires on the first check. A z-only negative distance never enters this branch at all, which is probably wrong for whatever the other branch assumes.

I'll add z to the branch condition. For each axis I'll multiply its offset past the far end, or its offset from the start, by that axis's moveDistance: a positive product means it has overshot the far end, and a negative one means it is behind the start. An axis with zero distance gives zero and never triggers, which is what I want. This replaces per-sign comparisons that would need separate cases for every sign combination. The test should pin a platform going +x and −y partway along its path, at (0.5, −0.5), to show it doesn't flip early. The existing forward and backward platforms must still stop within 2·Dt of their ends.